Several Update, FixedUpdate, collision and GUI methods declare a throwaway local boolean set to true just to compare state against it, such as `down==ok1` and `end==okky`. This adds noise, hides intent, and repeats across many scripts. The comparisons should read directly against true, with behaviour unchanged, so the button, door and fade logic are easier to follow.

In this door-like script, Update starts by declaring `ok1 = true` and then compares `floorButton.GetComponent<FloorButton>().down` against it for types 0, 1 and 3. Type 0 goes solid (alpha 0.5, collider on) when the first button is down and `floorButton2` is up. Type 1 opens when its button is down. Type 3 goes solid only when both are down. The local never changes, so every comparison is just a comparison with true. Dropping the local and writing `==true` changes no branch. I keep the explicit `==true` rather than collapsing to the bare boolean, so the edit stays a pure substitution and the conditions look the same as before apart from the constant.

The same pattern appears in the other scripts that read `down`, `ok` or `end`: the force applier, the shader toggle, the hover timer, FloorButton's exit handlers and the end-of-level fade. They get the same treatment so the codebase is consistent. Nothing else depends on these locals, since each is scoped to its own method. A test only needs to pin down that each door type toggles alpha and collider for the same button states as before, and that the fade still loads the menu once fadeAlpha reaches 2.